MeasureSpur in the WLAN test suite no longer compiles. Its default arguments still name SAAbsolutePosition.Center and SAPositionOffset.OFF, but the enums now use different member names. The suite needs to build again, and calls that rely on the defaults should keep their centre, no-offset behaviour.

Today MeasureSpur defaults its analyzer placement to SAAbsolutePosition.Center and its offset to SAPositionOffset.OFF. Those members are gone. Enum members are being renamed across the codebase: SleepModeState.Never becomes NONE, ErrorCodeEnum.no_error becomes SUCCESS, and the inquiry mode constant is spelled differently. So these defaults most likely break the build. The matching members now seem to be CENTER_FREQ and NONE. I still need to check the enum definitions to confirm they carry the same meaning, not just that the names exist.

The fix is to point the two defaults at the new names. The signature and userSelectedMarkerFrequency stay as they are. I'd rather not add aliases back into the enums, because that would undo the renaming. Anywhere that converts by member name, or that passes Center or OFF explicitly, probably also needs updating. I'll search callers and string-based lookups for those. A test should call MeasureSpur with no position arguments and check that the analyzer is set to centre frequency with no offset, exactly as before.